When a video creation or stitching job is cancelled, its background loops keep spinning. They keep filling, checking for stitch completion, or reporting progress until their normal exit. Cancelling should stop these loops promptly, so the app doesn't waste work or keep firing progress after the user aborts.

The three loops run on worker_CreateVideo and worker_StitchVideoFrame: the fill loop, the stitch loop that waits for all six isVideoComplete flags before calling StitchHsVideo, and the progress loop. None of them exits on CancellationPending at the top of an iteration. The progress loop only skips raising ProgressEvent while the stitch worker is cancelled, and then goes round again. The fill loop keeps going even when isFill is false. So cancelling a worker never actually ends its loop. I'll add an early break at the top of each try block. The fill loop exits when isFill is false or worker_CreateVideo is cancelled. The stitch loop exits on its own worker's cancellation. The progress loop exits if either worker is cancelled, since it reports on both.

The existing inner checks stay as they are. They become redundant, but they don't hurt. A companion file with the same loops needs matching guards. Its fill method returns instead of breaking. Tests should cancel each worker mid-run and check that the loop ends, that no further ProgressEvent fires, and that StitchHsVideo isn't called after cancellation.